When no contribution row exists for the year, looking up the period start and end dates fails. The error is logged, but processing carries on with stale or default dates and can still produce the file. The wanted outcome: a failed period lookup stops generation, so no file is written with wrong dates.

Today the try block reads debut_periode and fin_periode by selecting the minimum and maximum paye_id rows from dt_cotisations. It takes element 0 of each result. If there are no contribution rows for the year, Select returns an empty array and the indexing throws. The catch logs through ClassErreur.Erreur with the company name and code 602, then swallows the exception. Both dates keep whatever value they had before, possibly DateTime.MinValue, and the caller goes on as if the dates were valid.

I want to keep the logging and rethrow with a bare throw so the original stack trace survives. I'm not adding an empty-array check that returns quietly, because the caller would still have no signal to stop. I still need to check what the callers do with the exception, so that it cancels the file write rather than crashing somewhere unexpected. I'll also update the comment to match the new behaviour. A test should use an empty cotisations table and confirm that an exception reaches the caller and no file is produced.